The act 5 toilet screamer test stops after the screamer plays out. It never checks what happens when the player presses Continue. That path should return to the toilet scene, let the screamer be triggered again from the same stall, and record the toilet screamer analytics event exactly once.

The current test does the following:
- It sets progress to 35, arms elevatorScreamer, opens "Tualet(20)" and clicks kabinka4 then holeIn.
- It runs 60 seconds and asserts that progress is still 35 and the scene is still "Tualet(20)".

Nothing covers the Continue button afterward. That is where a player lands after dying, so a broken reload or a screamer that cannot fire a second time would go unnoticed.

Continue presumably restores a saved position. So before the screamer I broadcast savePosition on the "Loading" object, as the game would when the player enters the room. Otherwise Continue has nothing sensible to restore, and the test would be checking an accident.

After the first run, the test should check four things:
- Clicking "Continue" succeeds.
- After a short run, the scene is "Tualet(20)" again.
- The kabinka4 and holeIn sequence can be repeated.
- After about 13 seconds, "Analytics act5ScreamerToilet" appears exactly once across the whole host log.

That last assertion deliberately reads the entire log rather than just the second run. Both triggers happen in one test, so it guards against the event being sent on each trigger. I still need to look at whether the screamer script itself needs adjusting for that, rather than only the test. NoErrors stays at the end.